The UI test for the two-page exam checks that 切换答卷 shows the unknown sheet's second page. It does not check 正反颠倒, which marks a sheet's pages as reversed. That button could stop showing the other page and no test would notice. Extend the test so 正反颠倒 must also show a page with far less ink than the first.

The test loads a two-page exam and samples how dark `picture.Image` is. It then raises `OnClick` on `btnSwitch` and asserts the new page has less than half the dark pixels of the first. Nothing exercises `btnDD`, the 正反颠倒 button, so its path to reversing the pages and redisplaying them has no coverage. I'll keep the existing flow and extend it rather than write a separate test, since the fixture already has the two pages and the darkness baseline.

After the switch, I'll reselect the first error row with `Select(errors, errors.Rows[0].Cells[0].Value.ToString())`. That way the action applies to the unknown sheet and the picture is refreshed from a known row selection. Then I'll raise `OnClick` on `btnDD` and sample the picture again. I expect the reversed sheet to show its second page, so that reading should also be under half of `first`. I'll fold it into one assertion whose message prints all three counts, so a failure shows which step went wrong. The doc comment also needs a note about 正反颠倒.